The new wizard pages for backup summary and progress pass a backup set's image format straight through, and that format can be unset, for example for file backups. The helpers that pick a backup file's extension and build the save-dialog filter only accept a set format. They should accept an unset one too.

GetImageFormatExtension is a switch expression over DiskImageEAL.ImageFormat that maps VHD and VHDX to their SharedGlobals extensions. BuildFileDialogFilter compares the format against VHD and VHDX to pick the virtual-disk filter text. The new SummaryBackupControl hands backupSet.BackupSettings.ImageFormat to SelectTargetFileControl.Init, and that value probably reaches these helpers. Callers could force a value with a cast or GetValueOrDefault, but that silently turns "no format" into the enum's default member and could give a file backup an image extension. I would rather make both parameters nullable. Then the equality checks in BuildFileDialogFilter simply come out false for null, and a file backup is decided by isImage anyway.

For the switch, null matches neither the VHD nor the VHDX arm. I still need to check that its remaining arms include a discard or fallback that returns a sensible extension. Without one, null would throw a SwitchExpressionException at runtime. I also need to check the other callers and SelectTargetFileControl.Init, which should take the nullable type too. A test should pin down that VHD and VHDX keep their extensions and that null gives the fallback result without throwing.